The settings list and task item code no longer builds against the updated core library. Three things fail. The `SqlResult` error constructor now takes the result type first. Detail collections are serialized to JSON through a separate compiler rather than through a method on the collection. The user's calendar type depends on the run option. This code needs to compile again and keep behaving as it did before.

Right now the `SettingList` error path builds `new SqlResult(-1, ResultType.Error, ex.Message)`, and the settings save returns `Out.SaveToJson(DetailType.Array)`. In `TaskItem`, the StartDate and EndDate conversion reads `User.CalendarType` as a property. The shared library has changed around all three. Elsewhere `ActionResult` now takes the result type before the message, so `SqlResult` has probably been reordered to `(ResultType, id, message)` in the same way. JSON serialization of a detail collection now goes through `DetailCompiler.SaveToJson(Out, DetailType.Array)`. Calendar type is resolved per run option, so it has to be called as `User.CalendarType(RunOption)`. That matches how `User.Business(RunOption)` is already used.

I'm keeping the same values: -1 as the id, `ResultType.Error` and `ex.Message`. I'm only reordering them, so the failure result stays the same. The JSON shape stays an array. Both date parses pass the same calendar call, so StartDate and EndDate are still read in the same calendar, and both are then written out as Gregorian. Any other calls to the old `SqlResult` ordering, to `SaveToJson` on a collection, or to `CalendarType` as a property in the project probably need the same update, and I still need to check them. A test should check three things. A conversion failure returns `ResultType.Error` with id -1 and the exception message. The saved settings JSON is unchanged. A task date entered in the user's calendar is stored as the correct Gregorian date.